Once the Access database connection has been closed, or its first open attempt failed, every later query through the shared connection fails and returns -1. The connection helper only opens a connection when none exists yet, so it never recovers. Later calls should reopen an existing connection that is not open, so queries keep working after a close or a transient open failure.

Right now MDB_Open builds the OleDbConnection and opens it only when cnnect is null. If cnnect already exists, it returns 0 without looking at the state. The query path does check whether cnnect.State is "Open" and calls MDB_Open when it isn't. But for a non-null connection that call does nothing, so the query runs against a closed connection, throws into the catch, and yields -1. Two cases reach this: a connection closed by MDB_Close, and a first Open that threw after cnnect was already assigned. I'll keep building the connection once, since mgs_Access and mgs_Password are read only at creation. When the object exists but its state isn't "Open", I'll call Open on it again. That's a smaller change than nulling cnnect in MDB_Close, and it also covers the failed-first-open case. The stale comment in the query path that explains the old failure has to go.

I'll also wrap the OleDbCommand in the non-query path in a using block so it gets disposed. ExecuteNonQuery still supplies the result.

A test should pin down three things. A query after MDB_Close succeeds instead of returning -1. A second MDB_Open on an already open connection doesn't throw. Changing mgs_Access after the first creation still has no effect.